Several tuning constants in the game's coefficients class have misspelled names (SWEAP_ROTATE_DURATION, MOVE_UP_RADR_VALUE, ANGLE_DEVIDER_X/Y). The sweep one is also misleading, because it acts as a speed factor, not a duration. Meanwhile the radar entity hard-codes the same numbers. Names should be correct and the radar should use the shared values.

The coefficients class already holds the radar's tuning numbers, such as the 70 move-up offset, the member distance of 10, and 0.3 for the dog's scale-down time. The radar entity ignores them and passes literals straight to ConvertPixelForDevice, CCScaleTo, CCRotateTo and CCSpeed. The 1.75 value goes to CCSpeed as a rate multiplier, so calling it a rotate "duration" is wrong as well as misspelled. I am renaming it to describe speed, fixing RADR and DEVIDER, and pointing the entity's Init, InitAnimations and per-frame scale resets at the constants. I am not adding new literals in the entity.

Any other code that uses the old names, probably the angle dividers in touch or position maths, needs updating. The compiler will flag what I miss. I still need to confirm that the constants the entity now reads hold exactly the literals they replace. That covers the touch area 20, the member scales 1.0/0.75, the 0.15 times, the dog 0.6/0.65/0.5, and the sweep's 3.5 s and 720. A test should pin those values so behaviour stays identical.